The dashboard chart no longer builds against the current client entities. It compares the user's blood glucose unit, chart scaling and requested statistics with enum members that do not exist, and it imports namespaces it does not need. The sibling charts are being brought in line with the same enums, so the dashboard should too. It should build again with no change in behaviour: the same axis and target range for each unit, the same hypo threshold, and the same glucose statistics (average, in-range and hypo counts, median) for the chart period.

The dashboard chart makes the same decision in several places. When it builds the glucose scaling, counts hypos and reads the target range, it first asks whether the preferred unit is mg/dL. It tests `PreferredBloodGlucoseUnit` against `eBloodGlucoseUnit.MilligramsPerDL`. Inside the scaling block it also tests `ChartScaling` against `eChartScaling.Scale100PercentOfData` to choose between the lower, data-fitted axis and the wider fixed one. Later it fills a statistics options object and requests `BgAverage`, `BgInRange`, `Hypo` and `BgMedian`. None of these member names match the enums the rest of the client now uses. That is the reason the file does not compile.

The other chart classes give good evidence of the real names. They compare against `eBloodGlucoseUnit.MG_DL` and `eChartScaling.Automatic`. The new statistics test uses `eStatisticsValue.BgAverageValue` and `BgRanges` and constructs `cStatisticsCalculationOptions` in the same way. So I plan to keep all the logic and only rename the enum members. For the unit, `MG_DL` is a direct swap in all three places: the scaling block, the `hyposLimit` choice between `AsMgDl` and `AsMmolL`, and the target range. For scaling, `Automatic` fits the existing comment, which says the data-fitted choice gives the lower axis maximum. The other charts also map their "smaller axis" case to `Automatic`. I am keeping the branches as they are so that the axis values stay the same.

The statistics options are the part that needs most thought. I map the average to `BgAverageValue`. Judging by the new test, `BgRanges` is the single option that produces the hypo, in-range and hyper counts, so it replaces both `BgInRange` and `Hypo`. That means `SetOption(BgRanges)` is called twice. This is redundant, and it is probably harmless if `SetOption` only sets a flag, but I should confirm that. For the median, the closest member is `BGMedianMiddlePerHour`. The name suggests a median per hour rather than one overall median. I still need to check what the dashboard reads from the calculator result, so I know it gets the value it used before. The note that the calculator must exist before this call stays as it is.

I also want to remove the unused imports. These are the SvgCharts core namespace, the Bg event entities, application data, formatters, report statistics, user settings, the Bg view entities and the Core helper namespace. Some of them probably no longer exist, and they would break the build on their own even after the enum fixes. The namespaces the file actually uses stay: SvgCharts helper and model, the chart helpers and models, client entities and events, reports, app language, and core common.

Other files need the same treatment, and those are changing separately. The bolus/basal chart moves to `MG_DL`, `Automatic`, `BolusBasalRatePerDay` and `Instant.FromUnixTimeSeconds`. The glucose chart moves from `mgdl` and `Standard`. A new client services test project also appears. I need to check the remaining chart classes for any leftover old member names.

The new test checks `cStatisticsCalculator` in both units with four readings, which covers the average, standard deviation and ranges. For the dashboard itself, a useful test would build the chart with mg/dL and then with mmol/L, each under `Automatic` and under a non-automatic scaling. It should assert the axis label and maximum in each branch. It should check that the hypo threshold and target bounds come out in the preferred unit. It should also check that the statistics result has the average, range counts and median populated.